The `UcAddTask` constructor that takes a title, description, Outlook account and target item has a misspelled parameter, `decription`. This makes the code harder to read and search, and it looks wrong in IntelliSense. It should be spelled `description`, with no change in behaviour.

The constructor's second parameter is named `decription`. It is used once, to set `tbDescription.Text`, right after `tbNewTaskName.Text` is set from `title`. Renaming it to `description` in the signature and at that one use fixes the typo without changing behaviour. The parameter type, its position and the order of the other arguments all stay as they are.

In C#, a parameter name matters to callers only if they use named arguments. If any call site passes `decription:` by name, it would stop compiling, so I should search the project for that before renaming. Positional callers are unaffected. No new tests are needed. At most, an existing test or a manual check should confirm that the description still fills `tbDescription` when the control is built from a mail item.